In changeBlur, the local that holds the material's current "_BlurSize" is named as if it were a maximum. It is really the current value being stepped toward newBlurSize. The misleading name makes the blur interpolation harder to read and maintain. The name should say what the value is, with no change in behaviour.

changeBlur reads the material's "_BlurSize" into a local called maxBlur. If that differs from newBlurSize, it steps the local by the sign of the difference times Time.deltaTime / blurSpeed. It then clamps the result between startBlur and endBlur and writes it back. The value is never a maximum. It is the current blur, and the real bounds are startBlur and endBlur. The name suggests a cap that does not exist and could be confused with those limits.

I'll rename the local to blurSize, which matches the shader property it mirrors. Other names were possible, but this is the clearest. The rename touches only this local inside changeBlur, so nothing else in the file needs updating, and the lightness handling further down keeps its own variable. Behaviour is meant to stay identical. That includes the sign step, the clamp, and the exact float comparison that can keep the step running when newBlurSize lies outside the clamp range. A test would only confirm that the blur still steps and clamps as before.